The test methods in the Orders.Tests project use underscore-separated sentence names such as Extras_use_the_free_option_first_then_credits_from_removed_defaults. The rest of the C# code uses PascalCase method names, so these tests stand out and probably trigger naming-rule warnings from analyzers or the IDE. The task is to rename the item pricing tests, and the matching tests for store hours, cart totals and deals, to PascalCase. Each name should keep the same wording, so the test explorer still reads as a description of behaviour. Nothing about what the tests check should change.

Every test method in ItemPriceTests reads as a lowercase sentence joined by underscores. Examples are Price_deductions_apply_from_the_nth_extra_of_the_size and A_topping_on_one_half_costs_half_or_whole_by_pricing_scheme. The sibling test classes follow the same pattern: CartTotalTests, the store status tests and the deal tests. That clashes with ordinary .NET method naming. I want one convention across the test project, and a change limited to this file would leave the others inconsistent, so I am renaming all of them together.

The conversion is mechanical. I drop each underscore and capitalise the first letter of every word, keeping the same words in the same order. Leading articles stay, giving ARequiredGroupNeedsOneChoiceAndASingleChoiceReplacesTheOther and AToppingOnOneHalfCostsHalfOrWholeByPricingScheme. I considered shortening the names or moving the wording into display names on the Fact and Theory attributes. Both would make this more than a rename and make the result harder to check, so I keep the full wording.

Only the method identifiers change. The bodies, the [Fact] and [Theory] attributes, the [InlineData] rows and the parameter lists stay exactly as they are. That includes the PricingSchemeEnum/halfPrice pair and the localHour/isOpen/status triples. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that refers to a test by its full name, such as a CI filter or a skip list, would need updating, and I still need to search for those. The rename adds no behaviour, so there is no new test to write. The check is that the project builds and the same number of tests run and pass under their new names.